The Word heading-counting code treats any paragraph that carries a paragraph style as a heading, so list paragraphs get miscounted as headings. The fix belongs in the library, but the test fixture that builds .docx files can only make plain paragraphs or Heading 1 paragraphs. Tests need a way to include a styled non-heading paragraph, such as a list item, so the fix can be exercised and guarded against regression.

The Docx helper builds a document body from strings. A string starting with "#" becomes a paragraph with pStyle "1", after TrimStart('#') strips the marker. Anything else becomes a bare run with no pPr. So no test can produce a paragraph whose style is present but is not Heading 1, and that is exactly the case the library's heading logic gets wrong. I'm extending the convention with a second marker: "-" maps to pStyle "ListParagraph". The helper then picks a style string, or null when there is none, and emits pPr only when a style is set. The trim has to drop both marker characters. As a result, a bare "-" gives an empty list paragraph, just as "#" gives an empty heading. Because TrimStart removes every leading marker, "#-x" would lose both characters while still being styled as a heading. That is acceptable for fixtures.

The Word headings test should change one body paragraph to "-second". That way it checks that the list paragraph is still counted and read as body text with the marker stripped, and that the heading count does not go up. I'd also update the doc comment so the new marker is documented.